When the configured low-gray length is under 256, building the PAM lookup tables fails with an IndexOutOfRangeException. All three tables read 256 entries from OutLUT, and OutLUT is sized to LowGrayLength. Configurations with fewer low grays should build the tables without crashing. Entries past the available data should be left as zero, so smaller setups keep working.

Right now the code allocates PAMLUT_R, PAMLUT_G and PAMLUT_B at 256 bytes each and fills them with three loops that run i from 0 to 255. Each loop reads MGCollect.OutLUT[i] and masks PAM_R, PAM_G or PAM_B with 0xFF. The existing comment says OutLUT is sized to LowGrayLength and must therefore hold at least 256 entries, or an IndexOutOfRangeException is thrown. So any setup with a smaller LowGrayLength crashes here. The fix is to stop each loop at whichever comes first, 256 or OutLUT.Length. The byte arrays start zeroed, so the unfilled tail stays 0.

I'm adding the length bound to each loop condition rather than rejecting short configs or padding OutLUT. That keeps the fixed 256-byte table size, which probably matters to whatever consumes these tables. It also leaves OutLUT's allocation elsewhere alone. The comment needs rewording to describe the zero-fill behaviour instead of the throw. LowGray is sized from LowGrayLength * 2 and is untouched by this. Tests should cover OutLUT lengths below, equal to, and above 256. They should check that no exception is thrown, that filled entries match the masked PAM values, and that the trailing entries are zero.